The test that builds a schematic from the Excel sheet only checks a hand-made départ grid. It never starts from the drawing a new schematic really begins with, and it never looks at what ends up in the drawing. So nothing shows that a busbar declared in the sheet (an "Amont Arrivee" line named JDB1) is actually placed on folio 1. The test should start from the real model drawing and its départ grid, declare such a busbar in the sheet, and confirm after creation that the saved drawing holds exactly one matching busbar block carrying the name JDB1.

Today the Excel schema test fills a sheet with a few départs on two folios. It picks the workbook through the form, then calls `Preparer_grille(20)` to fake the grid that two folios would give: a gray folio line and nine départ lines, twice. It then runs the creation and asserts on grid cells, including `CH1` and a length of `60` at row 11. The checks stop at the grid. The drawing is never inspected, and the starting point is a synthetic grid rather than what a fresh schematic reads from its model. The opening call to `Button_fichier_Click` is also wrapped in a try/catch that only prints a DEBUG line, so a failure there gets swallowed instead of failing the test.

I want the test to exercise the real path. I copy the model drawing from `Class_Logiciel_DRANERO_Applicad().Path_Schema_Elec_Modele_Dwg()` into the test folder and make it the main window's current drawing. Then I fill `Forme.DataGridView_Departs` with `Read_Schema_pour_remplir_datagridview_depart`, the same way a new schematic would. I set `bool_modif_Datagridview` to False around that read, probably so the grid's change handlers don't react to the initial fill, and back to True afterwards. That matches what the application does when it loads, rather than reproducing its layout by hand.

The existing helper at the bottom of the test reads a drawing file, pushes it into the private `db` field of `Form_Schema_Elec`, and discards it. I turn that into a function that returns the database, and the old sample-drawing setup just calls it. This test keeps the returned `db` so it can save it afterwards. For the form's file button I use the existing `Appeler` helper instead of the try/catch, so an exception surfaces as a test failure.

For the new behaviour I add a busbar row to the sheet at row 47: "Tri" in column 1, "Amont Arrivee" in column 2, "JDB1" in column 11. After creation I save `db` back to the file and load it with `XDocument`. The sample drawing elsewhere in this test class is written as Drawing XML, and I rely on the saved file being readable the same way. I look for `BlockReference` elements named `JDB_AMONT_ARRIVEE_3`. Asserting a count of exactly one catches both a missing busbar and a duplicated insertion. I also require that one of its `Attribute` children carries the text "JDB1", which proves the sheet's name reached the block.

With a real starting drawing, folio 2 is not in the grid until the creation inserts that folio. So the fixed-row assertions on `CH1` and `60` at row 11 no longer describe a stable position, and I drop them. I keep the folio 1 checks on cable, connection marker and `PC1`. I update the sheet comment to say that folio 2's départ reaches the grid only once `Creation_folios_ou_pdg_ou_sommaire_ou_carnet_cables` adds the folio.

Things to verify: the copy to "Depuis Excel.dwg" must not collide with a leftover file, so the test folder should be fresh per run. The `_3` suffix in the block name should match what the creation code produces for an upstream arrival busbar, and I still need to confirm that in the block-naming code. Saving with `DwgVersion.Current` over the path the database was read from should also be checked, since the file was opened with share access.